The argument-list parsing for procedure calls is hard to read and review. Its calls into the SQL parser (check the current token, read its text, step to the next token, test for end of input, scan a value expression) and the parameter-declaration type it stores all go by long, meaningless identifiers. The rest of the parser is being moved to descriptive names, so this class needs to follow to stay consistent and keep building. Parsing behaviour must stay exactly the same: positional, named, DEFAULT and OUT/OUTPUT arguments, and error 638.

ProcedureCallBase parses the argument list of a procedure call into three collections: positional arguments, named arguments keyed by the parameter text minus its first character, and one output flag per argument. It returns at once on ";" or end of input. It then loops once per argument while a "," follows. A parameter-style token is either a named assignment, where "=" is followed by DEFAULT or a value scanned with priority 6, or a plain positional parameter. Either form may be followed by OUT or OUTPUT. A bare DEFAULT adds null with a false flag. Anything else is scanned as a value expression. Error 638 is raised for a positional argument or DEFAULT that comes after a named one.

The logic itself is fine. The problem is that every parser call in it uses an identifier whose meaning is unclear from its name, which makes the control flow very hard to check. The parser and the statement classes are moving to readable members: CheckTokenCurrent, MoveNextToken, ErrorExpected, ParseTableName, and a TokenCurrent property whose token exposes GetValue, GetTokenType, GetLineNo and GetSymbolNo. So this class has to use the same names or it will stop compiling. In the same pass the nested parameter type becomes ParameterDeclaration, and the base type is referenced as GGECGENOLDGDBCBPCOAHLGIJPBDFLECHPGIH. I still need to confirm that this is the type the old reference resolved to, so that the protected members and FJLFDGHBKBPMFFHNCHGBCFGLHJKDGDIJDKHJ and KJLNIILEPPFBFOFBGONANIHEHHOODFJDGNBD still bind the same way.

I'm doing a straight rename at each call site. I'm not adding a wrapper layer or local aliases. Thin forwarding helpers would leave two names for the same operation, and the other converted files call the parser members directly, so matching them keeps things uniform. Identifiers outside this parser surface, such as NPCLHIBPPKOBDHIJKMHNNKKJNBPNGKMHPOBC and the LFFADAF… parameter type with its check, stay as they are for now. Renaming them belongs with their own declarations.

Two call shapes change and need care. The current token and the end-of-input test become properties, so TokenCurrent.GetValue() and EndOfText are written without call parentheses. The loop condition ANDs CheckTokenCurrent(",") with MoveNextToken(true), which relies on MoveNextToken returning bool and on short-circuit evaluation, so the token only advances when a comma is present. I'll keep that form. The boolean arguments (true before a required next token, false otherwise) and the ScanValueTokenEx arguments (false, true, -1 for the parameter token; false, true, 6 for values) carry over unchanged, as does the Substring(1) on named keys.

Nothing else in this file should move. The three 638 throw sites still pass the current token's text and the same position helpers. The "= DEFAULT" branch still adds null to the positional list and advances with false, exactly as it does now. I'm not changing any branch's behaviour here. The other files that call these parser members are being converted alongside, and any remaining caller of the old names will fail to compile, which makes it easy to find.

Tests should fix the parse results rather than the names. They should cover:
- an empty list before ";" and at end of input
- purely positional literals
- a mix of @-parameters with OUT and OUTPUT, checking the flag list
- named arguments, checking the keys drop their first character
- a bare DEFAULT producing null with a false flag
- a named "= DEFAULT" producing a positional null
- a duplicate named argument throwing from Dictionary.Add
- error 638 when a positional argument or DEFAULT follows a named one